If the player locks or unlocks an equipment attribute line before any wash reply has filled the cache for that equipment slot, the lock reply handler throws. The panel and dialog then never refresh, and no lock or unlock hint appears. The lock reply should be handled cleanly even when there is no cached data for the slot yet.

At present the lock reply handler looks up the equipment by DB id and finds its position with GetEquipPositionMySelf. It then reads SCJingTongInfosDic[(int) index] through the indexer. The existing comment already admits the indexer throws when the slot has no cached entry, so the code assumes a wash reply always comes before a lock reply. When that assumption fails, the exception aborts the handler before JT_UpdataPanel, JT_UpdataDialog and HintMainText run. The user then gets no feedback at all.

I'll switch to TryGetValue. The lockStates write happens only when an EquipDevelopInfo is present, and the event dispatch and hint run either way. I am not inventing a placeholder entry, because I would have to guess every field besides the lock bit. The next wash reply probably brings the server's full copy anyway. If goodsDataByDbID is null, the handler still skips this block. A test should send a lock reply for a slot with nothing cached and check that no exception is thrown, that both UI events fire, and that the hint reflects the state. It should also check that with a cached entry, lockStates[@lock.index] takes the new state.